The relationship manager cannot work with several kinds of couple and relationship states that trees hold, such as not married, engaged, civil union, unknown status, adoption or social ties outside law, and approximated begin. It also cannot express filters like "all", "no change", or "ongoing but with a death or divorce fact". Users need to find and bulk-change these relationships.

Today RelationshipNature ends at Sealed = 16 and RelationshipStatus at NotApplicable = 10. Those are the only values the relationship manager can name. I add the missing natures with fixed numbers: NotMarried, Engaged and CivilUnion at 7 to 9, which probably fill gaps in the existing sequence (I still need to check nothing else holds 7 to 9). RelationshipStatusUnknown, AdoptionNotInLaw and SocialNotInLaw go at 17 to 19, and ApproximatedBegin at 11. These numbers are what the Relationship and child rows store as ints, so they must never shift.

The manager also needs choices that are never stored: All, NoChange, and the fact-qualified variants, such as unknown status with a marriage fact, or ongoing with a death or divorce fact. I keep them in the same enums so one picker serves both filter and target. I give them negative values and comment them so they cannot collide with stored data. Display text comes from splitting the enum name on capitals, so names must read well. Tests should pin each numeric value and check that, for example, CivilUnion formats as "Civil union".